Tests across the suite reach a screen the same way. They sign in, wait for Home, tap the top bar's left button, tap a side menu row and wait for the scene. Each test file copies those five lines, and some also copy the loop that hides the placeholder side menu. Reaching Home and opening a side menu destination should each be one readable step that all tests share. Then a change to navigation means fixing one place, not dozens.

In this file, AtAlbum and the My status test both build the run by hand. They call GameRun.SignedIn, then FinishTransition("HomeScene"), then execute "call TopPanel.LeftButtonAction" and "call SideMenuPanel.TapAction" with row 2 or row 1, then FinishTransition into AlbumScene or ProfileScene. Other test files repeat the same sequence for rows 7, 8, 9 and 13. Some, like the arena and screen tests, also copy a loop calling HomeButtonAnimation until IsSideMenuShowing is false. I'll put this on GameRun itself as a static AtHome, with optional data and a signed-up flag. An OpenFromSideMenu(row, scene) will return the run so calls can chain, and a HideSideMenu will hold that loop.

Instance methods let a test already in a scene open another destination. Per-file helpers would not allow that, and tests such as the settings row loop and the PackWars rematch need it. Each test's following waits and asserts stay as they are, so the tests still check the same counts and percentages. That means six collection names in the album, and three cells reading "14%", "0%", "8%" in My status. The arena helper builds its own token with isSignedUp, so AtHome has to take that flag. Then the arena helper's using for the API namespace can probably go.